The daily and weekly leaderboard prize windows have no way to close them. The coins they award are already added, but the menu header keeps showing the old total. Players need to dismiss these windows and then see the updated coin count in the header.

Today the daily prize window and the weekly window's parent simply appear. The prize is credited as they open, so PlayerData already holds the new coins. Nothing in the menu scene lets the player dismiss them, and nothing refreshes the header afterwards, so txtHeaderPoints stays stale. The cleanest fix is a close button on each prize window that deactivates it and calls PopulateHeader. I would rather do that than refresh the header at open time, because the rolling reward text is playing then. The new-map reward window has the same gap, so it gets the same button from the same helper in the scene build list.

In this test I close both windows through their buttons. The weekly window is closed via the parent of bsWeeklyNormalReward. I assert that neither window is still active, run a little time, and check the header reads "11.5K". The daily and weekly rank assertions stay as they are.